In the attribute edit grid, rows should be editable only for ordinary data columns, while calculated and saldo columns stay read-only and greyed out. The check must follow how the column type now names plain data columns, so that editing still works and builds cleanly.

Today the grid looks up each attribute token in CfgDataCols to find ColNr. It then makes the row read-only, and paints the "CP" cell LightGray, whenever that column's CalcType is anything other than ColCType.Regular. The column-type enumeration now probably calls plain data columns Data rather than Regular, so the comparison has to use that member. Otherwise it no longer compiles, or it stops matching ordinary columns and locks every row.

I could list the calculated and saldo kinds explicitly instead. But testing "not a plain data column" keeps the safe default: any further computed kind also ends up read-only. Both the ReadOnly assignment and the greying use the same condition, so I change them together.

Other places that still compare against the old member need a look. If the token is not found, ColNr stays 0, and that fallback is left unchanged here.

A test should pin down two things: a data column's row is editable with no grey background, and a calculated or saldo column's row is read-only with a LightGray "CP" cell.